Saving the "launch at startup" option can still crash the options window. Only some failure types get the friendly error dialog; any other exception from the autostart write escapes. Users should always see the error message, whatever the cause, and never an unhandled crash.

When the launch-at-startup checkbox changes, the options form calls FormOptions.WriteLaunchAtStartup. A filtered catch shows the WriteAutoStartErrorMessage box, but only for UnauthorizedAccessException, SecurityException or IOException. The write probably touches the registry through Microsoft.Win32, and that path can throw other types too, such as argument or disposed-object errors. Those skip the filter and surface as an unhandled exception. I could keep adding types to the filter, but I can't be sure the list is complete. The dialog is the same for every cause anyway, so I'll catch Exception outright.

The downside is that a real bug inside WriteLaunchAtStartup would now be reported as a plain write failure. Since this is a best-effort user setting, I accept that. Once the filter is gone, the System.IO and System.Security usings in this file are unused, so they go too. A test should force the write to throw an exception outside the old three types and check that the error path runs instead of the exception escaping.